Several gameplay behaviours are broken. A power-up's speed boost vanishes on the very next frame, so picking one up feels like nothing happened. It should give speed 3 for half a second, as long as a dash, and then return to the normal 0.75. When the human wins against the snail, the snail canvas, which starts hidden, never reliably appears. When the snail catches the human, the human's movement keeps running after its physics and animation have been removed. Any object that turns to face the human should do so in the 2D plane. Slime should exist only when something spawns it.

Today the Power branch in playerMovement sets moveSpeed to 3, but its own comment admits that the next Movimiento call in Update resets it. The speed measured a few hundredths of a second after a pickup is therefore already back to 0.75. The dash apparently survives because something holds off that reset, and the callate flag looks like the switch for it, though I still need to confirm how Movimiento reads it. So instead of inventing a separate timer, I'll start a coroutine that sets moveSpeed to 3, raises callate, waits 0.5 seconds and lowers it again. That makes the power-up last exactly as long as a dash and reuses the path Movimiento already honours. lentitud is still cleared, so a slimed human is freed. The test should then see 3 just after the pickup and 0.75 after another 0.4 seconds.

The snail-defeat branch calls GameObject.Find("CanvasSnail"), but the level builds that canvas inactive, and Find only returns active objects. The safer route is the same one canvasHuman already uses: a public canvasSnail field on playerMovement that the scene, or Level in the tests, assigns directly. Level then stores the object it creates into movement.canvasSnail. The test that attaches toqueMuerte should take its canvas from that field too, rather than looking it up by name.

In toqueMuerte, a snail touching Player1 destroys the Rigidbody2D and Animator but leaves playerMovement enabled. Its FixedUpdate then keeps trying to move the human with the body that was just removed. Disabling the playerMovement component in the same place is the smallest fix, and it keeps the idea of stopping the human where the catch happens. The existing test should check that the human stops and the canvas shows, with nothing erroring afterwards.

Slime also changes. The fixture probably should not hold a standing Slime object any more, because slime ought to come only from the ability that spawns it. The tests that need one should create their own with Solid("Slime", "Obstaculo"), giving it the tag the movement code seems to react to. The spawn-count test has to follow. Once the spawned copies expire after 4.7 seconds, nothing named Slime remains, so that assertion becomes empty. After pressing J, the count becomes 2 instead of 3, because there is no longer a base object to add. How Level builds the scene still needs checking to confirm the stray Slime is really gone there.

The portal test sends a stranger, a slime and the human through the first portal. It now uses the locally created slime for both the touch and the position check, still expecting it to land near (6, 4, 0).

The aiming test compares the direction to the player with pivot.forward. In 2D, forward is the z axis and can never point at something on the plane, so the turning object should instead rotate about z until its right axis faces the human. The script behind that pivot needs the matching change, and I'll check which one it is. The test should then assert on pivot.right for every sampled direction.